The plot page's Filter method does nothing, so choosing which series to show leaves every curve and its legend entry on screen. Showing only the selected series, optionally with their error curves and error bars, would make crowded plots readable.

Right now Filter(List<string> Tags, bool ErrorVisible) has an empty body. To fill it I have to match each plotted element to a tag. Lines added through AddLineGraphWithDev keep an object array in Tag, with the description first and then the tag. Every other line, and each MarkerPointsGraph, keeps the description directly. So my predicate reads element 0 when Tag is an object[] and otherwise turns Tag into a string. An element stays visible when its tag is in Tags. When ErrorVisible is set, an error element also stays visible if its tag starts with one of the selected tags. I count a tag as an error element when it contains "error" or starts with "ErrorBar".

I set Visible or Collapsed on each LineGraph and copy that to its Description.LegendItem, so hidden series also leave the legend. For MarkerPointsGraph I only change its own Visibility. Afterwards FitToView rescales the plot to what is left. Empty strings in Tags must not match, because every tag starts with an empty prefix, so I skip zero-length entries in the prefix check. Tests should check that a selected series shows without its error curve when ErrorVisible is false, and with it when true, and that its legend entry hides along with the series.